The wrapper class this component uses for decoding, encoding, format conversion, cropping, rotation, quad detection, thresholding and flat-page dewarping is named ImageProcessingUtil2. The name says nothing about what the class does. The "2" suffix suggests a second version of ImageProcessingUtil, so readers wonder which one to use and whether they differ. The class and the field that holds it should get a name that states their job plainly. Image output and error handling must not change, and the documentation that links to the class must stay correct.

Today this class builds one ImageProcessingUtil2 in its constructor. It passes in the bitmap factory, the pixel format factory, the data type factory, the threshold service and the dewarp service, and keeps the result in m_util2. Every public entry point goes through that field: DecodeBitmap, EncodePng or EncodeJpeg, DetectFirstQuad and GetFlatDewarpParams. So do the Replace helpers, which use ChangeBitmapFormat, GetRectCropParams, CropBitmap, FlipRotateBitmap, ComputeThresholdSurface, ComparisonThreshold and FlatPageDewarp. The validity check uses ToDoubleArray to build a quad. The wrapper's own summary calls it a thin traced wrapper over the injected factories and services.

The trouble is only the name. Both "Util2" and "m_util2" read as "the second utility class". Next to ImageProcessingUtil, that invites the wrong questions: is this a newer copy, does one replace the other, should new code pick one? None of that is what the class is. It is the set of image operations this component runs on. I want to rename the type to ImageOperations and the field to m_imageOperations, so every call site reads as what it does.

I could fold the wrapper's methods into ImageProcessingUtil, or add a new name next to the old one as a subclass or alias. Folding them in would mix two classes with different dependency setups and would change behaviour, not just naming. Keeping both names would leave the confusion in place. A plain rename of the class, its constructor and the one field keeps every call the same apart from the identifier, and the change stays easy to review.

The wrapper's summary says it logs under the same class name as ImageProcessingUtil. I need to check how that logger or trace name is set. If it comes from a string or from ImageProcessingUtil's type, the rename leaves the log output alone. If it is taken from the wrapper's own type anywhere, log categories would shift, and I would want to keep the old category on purpose. I should also look for anything that finds the type by name, such as reflection, configuration or serialized type names. Those would probably break silently, without a compile error.

Other places need the same update. RectCropParams has doc comments with cref links to ImageProcessingUtil2.GetRectCropParams and ImageProcessingUtil2.CropBitmap. These have to point to the new type, or documentation builds will warn about unresolved references. Any other code, tests or docs that refer to the old name need the same sweep. The compiler will catch the code references, but prose mentions in comments or docs it will not.

For tests, behaviour should be identical, so the checks are about sameness. Each public operation should give the same bytes for the same input before and after the rename: gray JPEG, bitonal with and without auto-dewarp, auto-dewarped JPEG, manual quad dewarp, rotate, and quad detection coordinates. The error paths should still return null, for example when the caller passes coordinates for an invalid quad, and the quad validity check should still report false for a null or wrong-length array. If the trace category matters to anyone, a test that checks the logger name stays as before would guard that as well.